The fish code uses a bare literal 30 in many places to mean the special red fish kind. That kind gets tinted red, is skipped when picking a formation's fish type, and takes its prefab from an extra kind. The raw number hides its meaning and is easy to get wrong. Every check should refer to that kind by a readable name instead, with behaviour unchanged.

In FishArray3, the value 30 appears in three places. Two spawn paths check whether tempFishKindId is 30 and, if so, set the "obj" child's SpriteRenderer color to Color.red. GetFishType steps to the next index when sceneData.fish_kind[i] is 30, so the ring formation takes its type from the following fish. The comments, in English and Chinese, give the only hint of what 30 means. The same literal recurs in FishArray1, in the Fish instance and red-fish setup (which also sets effectId to 3), in the lock-on UI and in other formation classes. I will replace every one with (int)FishType.FISH_TIAN_YU, which probably already names that kind, so the meaning lives in one place. I'll confirm the enum member really equals 30 before relying on it.

The cast keeps each comparison on int, so the logic does not change. That includes GetFishType's bounds: it still reads i+1 with no range check, and I am leaving that as it is. The other formation, fish and UI classes need the same substitution so no bare 30 is left. It is worth searching the project for any that remain. A useful test pins FishType.FISH_TIAN_YU to 30, and checks that a kind-30 entry still resolves to the next entry's kind and still spawns tinted red.